The email sender class has picked up clutter that makes it harder to read than it should be. There are fully qualified type names where short ones would do, a Message-ID string built in a roundabout way, and a blocking send path with a temporary variable, a separate delegate variable and a try/catch that only rethrows. I want this tidied so the code says plainly what it does. Behaviour must not change at all: same Message-ID format, same cancellation, same exceptions reaching callers.

Right now the class spells out System.Net.Mail.SendCompletedEventHandler twice and System.ComponentModel.AsyncCompletedEventArgs in the OnMailSent signature. It uses short names elsewhere, so the long forms are just noise. I can shorten them only if the file imports both namespaces. System.Net.Mail is clearly in scope, since SmtpClient and MailMessage are used unqualified. For System.ComponentModel I still need to check the using directives, and add one if it is missing.

The Message-ID header is built as an interpolated string that calls Guid.NewGuid().ToString() and then interpolates a string literal holding the domain. Interpolation already calls ToString() on the Guid, which gives the same default format, and the literal can sit directly in the template. The header value stays exactly the same.

SendBlocking has the most clutter. It creates the client into a local and then writes a separate using (sender). It builds an Action variable only to pass it to ct.Register. It also wraps the send-and-poll loop in a try whose catch does nothing but throw;. A bare rethrow keeps the stack trace, so removing the try/catch changes nothing about what callers see. Declaring the client in the using statement disposes it at the same point. Passing the lambda straight to ct.Register keeps the same SendAsyncCancel callback. I'm keeping the loop as it is, with Thread.Sleep(50) and task.Wait(0). A faulted or cancelled task still throws an AggregateException from Wait, and afterwards resultException is still checked and thrown if set. I'm deliberately not reworking the polling or the exception handling, because this is meant to be a readability pass with no behaviour change.

One detail: in the old layout the task variable lived inside the try. Moving it out to the using body is fine, because nothing after the loop uses it.

For tests, I want coverage that holds regardless of this cleanup. The Message-ID header should match angle brackets around a GUID in the default hyphenated format followed by the fixed domain. SendBlocking should surface an AggregateException when the SMTP send fails. Cancelling the token during a send should trigger SendAsyncCancel, and the client should be disposed afterwards.